The queued-message handlers name the scheduler argument of their QueuedMessageAsync callback "schedulertest". The name reads like leftover test scaffolding and misleads readers about what the object is. It should be called plainly "scheduler" everywhere, with no change in behaviour.

In CredentialQueryHandler, the lambda passed to QueuedMessageAsync takes a scheduler and a context from the base handler. It calls TriggerJob<QueryJob> with the context and message.GetCredentialQueryContext(). The parameter is named schedulertest, and nothing about it is test-specific. It is just the scheduler the base handler supplies, so the name is noise and suggests the code runs against a test double. The same name appears in the sibling handlers: OtherInternalId, InvoiceQuery, InvoiceSend, InvoiceGet, CredentialRevoke and InvoiceVisibility. I rename it in all of them together so they stay uniform.

This is a pure rename of a lambda parameter that is local to each callback. The status constants, job types and argument order stay the same. Because the name is scoped to the lambda, nothing outside can depend on it. A test here can only confirm that each handler still triggers its expected job with the same parameters after the rename. Existing handler tests, if any, should pass unchanged.